The enemy setup code casts each freshly added state controller to StateController before registering it. These casts are redundant noise, and they make the registration block harder to read. Elsewhere in the project there is similar clutter, such as a field assigned to itself in a chain. I want these spots cleaned up so the code reads plainly, with no change in behaviour.

In Enemy's setup, each call to AddStateController passes gameObject.AddComponent<SomeEnemy...StateController>() followed by "as StateController". AddComponent<T> already returns T. Since the code compiles today, each of these types is probably a StateController subclass, so the implicit upcast to the parameter type works without help. The "as" cast can never yield null here: an upcast always succeeds. That makes it pure clutter and not a guard. I drop the cast and keep the state names, the order of registration and the components added exactly as they are. An explicit (StateController) cast would be just as redundant, so I use none. I also leave the later level and cast-cap logic alone.

The same tidy-up covers DangerLabelBehaviour, where _dangerMarker is assigned to itself in a chain. The result of WBTools.FindChildByName ends up in the field either way, so a single assignment behaves the same. Other small redundancies probably get the same treatment in files I still need to go through. There is no new behaviour to test. A check that the enemy still registers all seven controllers under the same keys, and that the danger marker still starts inactive, would confirm nothing shifted. A clean compile is the main assurance.